The tester form has several faults. It crashes on open when the master port's baud rate is set to a common fast value such as 57600 or 115200, even though the same value works for the slave port. The label is printed after the test has already been finished, not before. Old firmware IDs and retry counts carry over between runs. Worst, the PCB serial check passes when the number read from the processor merely appears inside the QR code, so a wrongly programmed board can be accepted. These need to behave correctly.

The constructor opens both Modbus ports from settings, but the master baud rate goes through Convert.ToInt16 while the slave uses Convert.ToInt32. Int16 tops out at 32767, so any usual higher rate throws an overflow before the form is shown. Using Convert.ToInt32 for the master too fixes it and matches the slave line. In the loop that ends in the else branch calling Close(), nothing stops the loop after the form closes, so it would keep running against a disposed form. A break right after Close() ends it.

In the test sequence, EndTest() runs before the label step for treeView1.Nodes[10]. I think EndTest wraps up the run, so calling CreateLabel after it is the wrong order. I'll move EndTest() below the label block and keep it before the FormWhatDoNext prompt. Two pieces of state carry over between runs. FWID is never cleared before the server firmware list is parsed, so if the new list has no match, the last board's ID stays. I'll reset it to an empty string just before FormStart.FW is rebuilt. Also, retry is probably shared with an earlier wait loop, so the loop that waits for values[0] to reach 0 after WriteFunction(1, 92, 65535, ...) starts with a count already partly used. I'll set it to zero before that write.

The serial check is the real risk. It asks whether the DPSmainserialnumber text contains dpsnum.ToString(). A QR value of 99123 would then pass for processor number 123, and so would any value with 123 inside it. I don't want to fix this by comparing trimmed strings, because leading zeros or stray characters would then break an honest match. Instead I'll parse the QR string with long.TryParse and require it to equal dpsnum exactly. If the text is not a number, TryParse fails and the board goes to the fail branch.

Tests should cover: a master baud of 115200 opens without throwing; exact serial numbers pass; a QR value that only contains the processor number fails; a non-numeric QR value fails; and FWID is empty when the server list has no matching entry.